The custom elevator node has two problems. It throws a null-reference exception when its Actor input isn't connected and a flow arrives. It also reacts to packets meant for other elevator nodes, so several elevators in one graph trigger each other's custom actions. It should warn instead of crashing, and respond only to its own packets.

In EventOnPortReceived I fetch the Actor input with GetInputValue<Ports.ActorPort>("Actor", null). When nothing is wired, that returns null. The "OpenFlow" branch then reads actorPort.actorID, which throws, and the existing comment already admits this. I'll bail out once, right after fetching the port, and log a Debug.LogWarning. Doing it there covers "CloseFlow" and any other case, so I don't need a null check in each branch. I'll change the stale comment to say the null case is handled earlier.

On the receiving side, any packet that reaches the node with a customAction gets forwarded through SendEventToNodePort. It doesn't matter which node sent it. Outgoing packets already carry nodeID = this.uid, so I'll ignore packets whose nodeID is set and differs from this node's uid. I'll let an empty nodeID through, because packets without an ID probably come from senders that never set one. Tests should cover three things: an unconnected Actor only warns, a foreign nodeID is dropped, and packets with a matching or empty nodeID still fire the action.